In the view model that builds project view items from task records, the readable duration text is produced by first pushing `DurationInSeconds` through an explicit 64-bit conversion and then formatting it. This happens in three near-identical places. The conversion adds noise, and depending on the field's type it may round or otherwise alter the value before display. The duration text should come straight from the stored seconds value, with the same formatting (`ToReadableString(false)`), so it matches the raw `durationInSeconds` kept on the same item.

Three blocks fill a new project view item from a task record `ti`. One reads the local end date directly; the other two parse `EndDateInString` with the "yyyyMMddHHmmss" format. Each copies `ti.DurationInSeconds` into `durationInSeconds` unchanged, but builds the `Duration` display string from `Convert.ToInt64(ti.DurationInSeconds)` before calling `ToReadableString(false)`. So the raw field and the display text come from two different values.

The fix is to call `ToReadableString(false)` on `ti.DurationInSeconds` itself in all three places. Because nothing else changes, this only compiles if the extension already accepts the field's type. I still need to check which overload applies. If `DurationInSeconds` is already a long, the conversion does nothing and dropping it is pure cleanup. If it is a floating-point or other type with its own overload, dropping it also stops `Convert.ToInt64` from rounding before formatting. I prefer this over keeping the conversion and adjusting the extension, because the display should follow whatever value the record actually stores. I keep the `false` argument and the surrounding assignments (image, task type, end dates) exactly as they are.

The edge cases follow from the type. For fractional seconds, whole-second output may differ slightly from the rounded version. Values near a unit boundary are the ones to watch. Zero and very large durations should format as before. A test should feed task records with several durations, including zero and one just under a minute or hour boundary, through each of the three paths. It should check that `Duration` equals `ToReadableString(false)` of the same value stored in `durationInSeconds`. Since the three blocks are copies, all of them need the same change, and any other place that formats this field with the old conversion probably should be looked at too.